On the deposit/payment screen, the selected bank account from the bank combo box is pasted directly into the SQL text. This happens when the bank record is looked up and when the origin bank is written into the loss and gain entries of poliza_itemIII. If the account text contains an apostrophe or other characters that SQL treats specially, the lookup fails or returns nothing and the poliza entry is not stored. The user then sees the "falla de internet" warning. The bank value should reach the database exactly as selected, whatever characters it contains.

Today the form builds its SQL by concatenating control text. When it fetches the bank, it sends `select * from banco where cuenta='` plus `cbobanco.Text` plus a closing quote and a `usuario` filter to `milibreria.readdataset`. The result fills `ctacte` and the other bank fields. Later, in the branches that post the exchange loss (`cuentaperdida`, debit) and the exchange gain (`cuentautilidad`, credit), it calls `milibreria.insertaregistro` with a long `Insert into poliza_itemIII` statement. In that statement `bancoorigen` is `cbobanco.Text.Substring(0, 3)` wrapped in quotes. Anything returned other than "OK" shows the message about the poliza not being stored.

The cause is plain. The combo text goes into the statement as literal SQL, so a quote inside it ends the string early. The lookup then misses or errors, and the insert fails. The value the user picked is not the value the database compares or stores.

I want to bind the combo value as a parameter rather than escape it. One option the code itself suggests is the `.Replace("'", "''")` trick used elsewhere, for example on `descripcion` in the inventory movement inserts. But that only covers quotes, and it has to be remembered at every call site. The other forms being reworked in this same effort already pass `SqlParameter` values through the library helpers: `insertaregistroconsecutivo` and `llenargrid` take `@almacen`, `@codigo` and similar. I'll follow the same style. The banco query uses `cuenta=@cuenta`, and both poliza inserts use `@bancoorigen`, fed with `new SqlParameter(...)`. That means adding a `using System.Data.SqlClient;` at the top. I still need to confirm that `readdataset` and `insertaregistro` accept trailing parameters the way `insertaregistroconsecutivo` and `llenargrid` do. If they don't, those overloads have to be added in the library as part of this work.

Some edge cases. `Substring(0, 3)` is still evaluated in C# before the parameter is built. A combo text shorter than three characters throws just as it does today, and the stored value is still the first three characters. The parameter is created from a string, so ADO.NET will probably infer an nvarchar type. I should check that the comparison against `banco.cuenta` and the write to `bancoorigen` behave like the quoted literals did, including any trailing spaces. An empty selection now binds an empty string, which matches the old `''` literal.

The rest of these statements still concatenate other control values: `Nocheque.Text`, `serie.Text`, `ctadest.Text`, `uuid.Text`, `label6.Text`, `facxpagar.Text`, and the descriptions. Those can break the same way and still need a look. This pass is scoped to the bank account value, which is the piece that drives the lookup and the origin bank. The `usuario` filter stays concatenated from `milibreria.Usuario`, as the other forms in this effort also leave it.

A test should check three things. First, a bank whose `cuenta` contains an apostrophe is found by the lookup, and `ctacte` gets filled from `ctacontable`. Second, posting a deposit with a loss and with a gain writes rows to `poliza_itemIII` whose `bancoorigen` equals the first three characters of the selected text. Third, a normal account without special characters produces the same rows as before, so the existing flows don't regress and the warning message does not appear.